When registering service-pack components, a failure produces an error message that says almost nothing useful. The text after "Não foi possível executar a Acão devido ao seguinte erro:" comes only from the inner exception. When there is no inner exception, nothing follows the colon and the actual cause is lost. The registry writes for the known DLLs also open subkeys and never release them, so handles pile up until finalization. The error message should always carry a meaningful cause, and each registry key should be released as soon as its value is written.

In the two catch blocks, the code builds a new Exception by concatenating the fixed Portuguese prefix with ex.InnerException. String concatenation turns the inner exception into its ToString(), so when one exists the message carries its type name and stack rather than a clean message. When there is none, the concatenation appends an empty string. Either way the original exception's own message is dropped. The result goes into componenteResult.MensagemErro through GetExceptionMessages, and its first entry is logged. A user who hits a plain exception with no inner cause sees only the prefix.

The fix is to append (ex.InnerException ?? ex).Message. This keeps the current preference for the inner exception when present and falls back to the outer exception's own message otherwise. I considered appending ex.Message and the inner message together, or using ex.ToString(). The first changes the wording people already expect. The second floods MensagemErro[0] and the log with stack traces. The null-coalescing form is the smallest change that closes the empty-message case. Both catch blocks get the same treatment so the two paths stay consistent. The comment above the first one should then describe the new behaviour instead of the old gap.

The registry section repeats one pattern for each recognised DLL name, under two baseKey branches. It calls baseKey.CreateSubKey(SubKey) and throws away the returned RegistryKey. It then calls OpenSubKey(SubKey, true) and sets the value on a key it never disposes. That leaves two native handles open per DLL until the finalizer runs. I close the key returned by CreateSubKey right away and wrap the OpenSubKey result in a using block around the SetValue call. I could instead keep the key that CreateSubKey returns and write through it, since it is already writable, and drop the second open. That is cleaner, but it is a larger behavioural change across sixteen nearly identical blocks. Collapsing the blocks into a lookup table would be better still, but that refactor is outside the scope of a leak fix. Keeping the create-then-open sequence means the only difference is that handles are released.

Edge cases: CreateSubKey can return null in some failure modes, and calling Close on null would throw a NullReferenceException instead of the original error. That exception still lands in the catch and now gets its own message reported, so it is not silent. OpenSubKey returning null would likewise throw inside the using block, as it already does today. Whether baseKey itself is disposed later in the method is worth checking, but I am not touching it here.

No other files need to change. GetExceptionMessages is called the same way, and the method signatures stay as they are.

A test should pin down two things. First, when an exception with no inner exception reaches either catch, MensagemErro[0] contains the prefix followed by that exception's Message. Second, when an inner exception exists, its Message (not its ToString) follows the prefix. For the registry path, an integration test under a scratch HKCU subkey could check that the value is written for a matching DLL name and that the subkey can be deleted right after, which shows no handle is still held.